In マスタ設定's 貸借科目設定, when a sub-account is added under 普通預金 and the account is clicked, the sub-account grid's 科目貸借 cell is disabled, because a sub-account takes its account's side. It still shows a drop-down button. Clicking that button opens nothing, so it misleads the user. The cell should draw as a plain empty cell with no button and no other marks. The existing check that the 表示 column is a ticked check box should stay.

The existing test opens the master window, adds a sub-account under 普通預金 (1112002), applies, and clicks 普通預金. It then checks that the row's IS_SHOW cell is a DataGridViewCheckBoxCell whose FormattedValue is true. Nothing checks the ACC_DRCR cell on that same row. That column is disabled for sub-accounts, yet it probably still uses a combo-box style editor that paints its drop-down glyph whatever its read-only state. The fix in the grid setup is in another file. It probably makes the cell render without the button while still holding no value. Here I extend the test so the behaviour stays pinned down.

Checking the cell type alone would not be enough, because the complaint is about what the user sees. A read-only combo cell can still show its button depending on DisplayStyle. So I assert two things. First, the ACC_DRCR FormattedValue is an empty string. Second, I render the grid with DrawToBitmap, take the cell's display rectangle from GetCellDisplayRectangle, and count pixels that differ from the background pixel at the cell's top-left inner corner. The count must be zero.

I stay 2 pixels inside every edge so that gridlines and selection borders do not count as ink. Sampling the background from inside the cell means the test also copes with disabled or selected back colours. The cell must be fully visible, or the cut-off rectangle will be empty or partial. The row sits in view right after the click, so that should hold. I rename the test to SubAccountShowColumn_IsACheckBox_AndItsDrcrCellShowsNoButton and widen the class and method summaries so they describe the new check.